On the admin delivery-method management page, the delete link for each row does not reliably ask for confirmation before going to the delete URL. A misclick can remove a delivery method. Clicking delete should always show a "你确定要删除吗？" confirm prompt first.

The code-behind builds each row's action cell as a string. The delete anchor carries onclick='return isAlert('你确定要删除吗？');'. The attribute is single-quoted and the message inside it is also single-quoted, so the browser ends the attribute at the first inner quote. The handler never gets the whole call, and the link probably just follows its href to Delivery_Manage.aspx?delid=…&action=del. The isAlert helper adds a second doubt: it needs a look to confirm it exists on this page. I'll switch the attribute to escaped double quotes and call the built-in confirm directly. That fixes the quoting and removes the dependence on a page script.

The edit link and the branch for ids that are not positive stay as they are. In the existing delivery round-trip test, I'll keep the manage page text I already fetch to check the new name, look up the id, and assert the exact anchor markup for that id. That pins down the quoting and the confirm call.